The B2B warehouse-listing use case for settings stores the unit-of-work result in a throwaway local and then returns it. The same pattern appears across several use cases. It adds noise with no purpose. The method should return the result directly and behave exactly the same.

Right now the Ejecuta method runs the repository's DameLista inside unidadDeTrabajo.Ejecuta. It projects each row to an IAjustesDameListaAlmacenes.Almacen built from Cod and Descrip and materializes the rows with ToArray inside the lambda. The result goes into a local named entidad, and after two blank lines the method returns it. The name suggests an entity even though the value is an array of DTOs. The local adds nothing, because the array is already complete when the unit of work ends.

I'll return the Ejecuta call itself. I'll keep the projection and ToArray inside the lambda so evaluation still happens within the unit of work. Moving them outside would change when the repository query runs. The same cleanup is going into the other settings, warehouse and client use cases at the same time. A test only needs to check that the returned codes and descriptions still match the repository output for the given filters and paging.